The barcode-scan and barcode-validation paths look up the transaction body grid definition under several different tab keys: TabBody, BodyDatagrid1, TranHistory and Body. So they may not resolve the same body grid, and duplicate-barcode checks or row additions can act on the wrong data. Every one of these lookups should resolve the single body grid the designer actually defines.

In this file, the existence check near the top and BarcodeValidation both call LandevelDesignerHelper.GetBFD with FTabs.TabBody. Elsewhere in the barcode flow, the scan-to-body code uses BodyDatagrid1, the stock/bin join uses TranHistory, and AddAllProductsToBodyWhileBarcodeScan uses Body. GetBFD picks the grid definition by that tab name. So the keys probably do not all match the designer's body tab. When a key is wrong, GetBodyDataSource reads a different grid or none at all, and BarcodeValidationWhileSave then checks against the wrong rows.

I'm standardising every call on FTabs.B1, which is probably the body tab name the designer uses. That is better than trying to reconcile the several legacy names. I still need to check that B1 exists in FTabs and what GetBFD does when no tab matches. I should also search for other GetBFD callers that still pass the old keys. A test should pin down that a duplicate barcode on save is caught against the B1 body rows, and that scanned products land in that same grid.